The window-resize animation helpers take an integer named `speedFactor`, but the value is really the storyboard duration in milliseconds, so a bigger number means a slower change, not a faster one. The public entry point already calls this value `period`, so the name changes meaning as it is passed inward. I want the helpers to use a name that matches what the value does and what the caller calls it, with no change in behaviour. This is part of a wider cleanup of cryptic names.

Today the entry point passes its `period` to `ChangeWidth`, where it becomes `speedFactor`. That value goes into `new TimeSpan(0, 0, 0, 0, speedFactor)` as the milliseconds part of the storyboard `Duration`. It is also captured in the `Completed` lambda and passed through `WidthStoryBoard_Completed` to `ChangeHeight`, which builds a second storyboard with the same duration. So the number is a time span. Calling it a speed factor suggests the reverse of what it does, and it hides the fact that the width and height changes each take that long, one after the other.

I'll rename the parameter to `period` in `ChangeWidth`, `ChangeHeight` and `WidthStoryBoard_Completed`, and update the lambda capture to match. I also thought about a more explicit name like `durationMs`, or passing a `TimeSpan` instead. Both would change more than the name and would break the match with the caller's existing `period`. Keeping `period` means the value has one name from the entry point all the way down. The methods are private, so only callers in this class need to change, and none of them should be passing it as a named argument. The same naming pass also touches other places, such as `eelem`, `rscrNm`, `outFl`, `cred` and `zpFile`, each renamed to a descriptive word.

This is only a rename, so there are no new edge cases. A test should confirm the behaviour is unchanged. The width storyboard runs first with a `Duration` of `period` milliseconds. The height storyboard starts only when the width one completes and also lasts `period` milliseconds, so the two never overlap.